The card lookups by device Guid read as if they null-check the query result, but they actually check the pending task and depend on a task-level FirstOrDefault helper. We want to drop that helper and have lookups work on the returned rows, still treating a null or empty result as "not found".

Today `await this.GetByQuery<CardModel>(...)?.FirstOrDefault()` binds the await to the whole chain. The `?.` tests the Task returned by GetByQuery, not the list. FirstOrDefault then resolves to the DbQueryExtensions extension on Task<List<T>>, which awaits the task itself and returns default for a null or empty list. That hides the only real null handling in a helper and makes `?.` look like a guard it is not. I want to delete the extension, so every caller has to bind differently.

Wrapping the awaited call in parentheses makes `?.` apply to the List<T>, and FirstOrDefault becomes the ordinary LINQ one. A null list still gives null, an empty list gives default, and a match gives the first row. The lookup returns that card, and the existence check compares it to null. The CardMerchantInfo existence check needs the same fix. Each file probably needs System.Linq in scope, which I should check. Tests should cover a null result, an empty result and a match, for both methods.